The remoting wrappers in this file unwrap arguments such as the `valid` interval and the `background` texmap by casting them to IImplementable before reading Implementation. The Max interfaces these parameters are typed as already expose Implementation, so the extra cast is noise. It also moves a type mismatch from compile time to run time. Each call site should read the inner object directly through the parameter's own interface, and the behaviour should stay as it is: null is forwarded as null, and a wrapper's inner object is what reaches Impl. The same cleanup applies across the sibling light and environment wrappers.

Today every _Impl method in this wrapper, for example GetInheritFromSky_ImplIMRPhysicalSkyEnvironmentMap, GetSunDiskScale_ImplIMRPhysicalSkyEnvironmentMap and SetBackground_ImplIMRPhysicalSkyEnvironmentMap, does the same thing with its object argument. It checks for null. If the argument is not null, it casts it to IImplementable, reads Implementation, and casts that result back to the raw interface (IInterval or ITexmap) before calling Impl. The `ref int t` parameters go through untouched.

The IImplementable cast exists only to reach Implementation. For the code to build without it, Autodesk.Max.IInterval and Autodesk.Max.ITexmap must expose Implementation themselves, and the neighbouring wrappers assume the same of IAColor and IPoint3. That makes the intermediate cast redundant. It is also slightly harmful. An argument that does not implement IImplementable fails at run time with InvalidCastException. In the GenLight wrapper, which uses `as`, the same case fails with NullReferenceException. Going through the interface member lets the compiler vouch for the access.

I am keeping the outer cast to IInterval or ITexmap. Implementation is probably typed loosely, and Impl needs the raw type. I am also keeping the explicit null check and not rewriting it with `?.`. That keeps the text uniform with the generated-looking sibling files and keeps the null-to-null forwarding obvious. The unwrap stays inside the _Impl methods, so, as a sibling file's comment notes, it still runs on the owning thread on both the direct and the marshalled path. I am not changing any signatures or delegates.

Edge cases are few. A null `valid` or `background` still reaches Impl as null. A real wrapper still yields its inner object. The only behaviour that changes is for an object that implements the public interface but is not IImplementable. Under the new contract such an object has to provide Implementation itself, so what happens then depends on that object's own Implementation. The comments in the sibling wrappers that promise an InvalidCastException, or a NullReferenceException from the as-cast, no longer describe what the code does. They need a look in the same pass. The remaining remoting wrappers and any generator that emits this pattern probably need the same edit so the code base stays consistent.

A test should pin down three things for a representative getter and for SetBackground. First, a null argument is forwarded to Impl as null. Second, a wrapped IInterval or ITexmap reaches Impl as exactly the object returned by its Implementation. Third, for the getter, `t` is passed by reference and any update Impl makes to it is visible to the caller. A test for the marshalled path, confirming the unwrap still happens on the owning thread, would guard the threading assumption too.